When a player leaves a level partway through by pausing and going home, the remaining enemies get torn down. If that happens to bring the enemy count to zero, the level is wrongly marked complete. The next level unlocks and the completion achievement is recorded. Leaving a level early should never count as finishing it.

In AIPLayerMovement.OnDestroy, the per-type destroy tallies are skipped while TextFileReader's LoadingScreenWorld is active. The code after that guard always runs, though. It decrements TotalEnemy, refreshes the count, drops the enemy from FollowFireEnemies, and calls NextLevel when TotalEnemy reaches zero and the game-over panel isn't showing. Going home activates the loading screen and destroys every remaining enemy. The last destroyed enemy therefore probably trips NextLevel, which unlocks levellock1 and sets LevelCompleteAchivement. I could add another loading-screen check only around the NextLevel call. Moving the count update and the completion check inside the existing guard is simpler, though, since none of that bookkeeping matters while the level is being torn down. The cleanup of Defence below the guard stays outside it.

The test plays a level and restarts it. It then kills the CanonTower and ScifiTurret so that only tanks, which run through this OnDestroy, remain. Then it pauses and goes home. It should assert that the active scene is LevelScreen, that levellock1 is still 0, and that LevelCompleteAchivement is unset.